Capture the Flag on a dedicated server has no end-to-end coverage, and it appears to break after the first capture. A player joins a server started with -dSV, grabs the enemy flag and carries it home. The capture should count for his team, and the flag should go back to its base on his side as well as on the server's. He should then be able to take it again, as many times as the match allows. Right now his copy of the flag seems to stay marked as taken, so the match can't go on.

When a flag is dropped or sent home, the objective's reset path in GameObjectiveScript clears ownerScript and ResetTime and hands the carrier's velocity to the rigidbody. It never clears object_ISTaken. On a joined player's side, that probably leaves the flag flagged as taken after a capture, even though it sits back at its base. Any pickup check that reads the flag will then refuse a second grab. The fix is to clear object_ISTaken in that same reset. That way every route that sends the flag home (capture, drop, timeout) leaves it free again. Patching only the capture handler would cover one of those routes and miss the rest.

A dedicated server has no player of its own, so myPlayerScript is null there. doMatchLimitAnnoucement and doTeamMatchLimitAnnoucement read it without a guard, and scoring is probably where they get called. Both should simply return when there is no local player, since there is nobody to hear the voice-overs. I'll pin that down separately with a Team Deathmatch test that sets GAME_isDEDICATED in-process.

For the flag itself I don't want a purely in-process test. The bug lives in the joined player's copy, so the server has to be a separate process started with -dSV. World.Peer therefore needs to accept extra arguments for the player process. World.Fresh also has to reset MasterServer.dedicatedServer to false, so this process acts as a player and no earlier setting leaks into it. In the child I click Deathmatch, then Team Deathmatch, then START DEDICATED SERVER to land on Capture the Flag. This process then logs in as "flagger", waits for the server to appear in the UNITY_MASTERSERVER_DIR folder, and joins.

There are a few edge cases. A team chosen before the server has his profile gets dropped, so the test keeps clicking the team button until he has a player script, positive health, and a position below y 1000. Teleporting straight onto a flag may not register on the server, so each move first goes to a clear spot at (0, 1, -26). It then moves to the target, zeroing velocity and waiting long enough for the moves to reach the server. Cleanup has to run even on failure: disconnect, dispose the peer, kill the accounts process, and delete the temp folder.

The test should run the cycle twice. Each time he grabs the enemy flag and gets playerHasObjective, then goes to his own flag. His team's score must then equal the round number. His copy of the enemy flag must be no longer taken and within one unit of where it started. The first pass is the one that exposes the bug. The test takes around 20 seconds.